The stall's network messages are identified by bare numbers (7302, 7304, 7319, 7321, 7325 and so on) typed out at every place the client sends one and again in the server's handler switch. Nothing ties a sender to the handler that reads it, so nothing catches a wrong number, and a reader can't tell what 7312 or 7324 means without hunting for the matching case. I want every stall message id named once, next to the handler, and every sender and handler to refer to it by name, with the values on the wire left unchanged.

Right now the stall dialog code calls be.Send with literal ids. Taking a lot sends 7304 with the row index as four bytes. Growing or shrinking sends 7325 with the edge string as UTF-8. Reset sends 7324 with no payload. Slot removal, cancel and instant all go out on 7319 as a StallSlotPacket with one flag set. Deposit is 7309 with an eight-byte long. Withdrawal is 7302 in three shapes: eight bytes, null, or the single byte 1 from SendDepositFlag. Partner edits are 7321, settle is 7312 with no payload, and transfer is 7320 with the typed name. On the server, BEStall switches on the same numbers: 7301 for prices, 7302, 7304, 7305 for putting from the mouse, 7307 for orders, and more below those.

The trouble is that each number lives in two or more places with no link between them. The same 7319 and 7321 literals are repeated inside lambdas in the structure and partner panels, and 7322 appears for discounts. The server labels its cases with Russian comments, but the client has only the numbers. A typo such as 7391 for 7319 would compile and quietly go nowhere.

I'll put public const int fields on BEStall: PktConfig, PktWithdraw, PktTake, PktPutMouse, PktOrders, PktDeposit, PktCharterOut, PktSlot, PktTransfer, PktPartner, PktDiscount, PktPack and PktResize. Then I'll use them in both the switch and the senders. I'm choosing consts on the block entity over an enum because Send takes an int, and the handler's case labels need compile-time constants. Consts work in both spots with no casts. Keeping them on BEStall also places each name right beside the case that gives it meaning. The names follow what the handler does, not the dialog's wording. That's why reset's 7324 becomes PktPack and settle's 7312 becomes PktCharterOut, and I should check the handler agrees with that reading before I fix those names.

The main hazard is the values. This has to be a pure rename, so each constant must carry exactly the number it replaces, or old and new builds stop talking to each other. The payload shapes stay exactly as they are. PktWithdraw still covers the eight-byte, empty and one-byte forms, and the server already tells them apart. No two constants may share a value, because a duplicate would be a compile error in the switch anyway. A few comments still mention 7319 and 7302 by number. They're still accurate, but they should probably be reworded to use the names at some point.

Beyond this file, the rename has to reach every sender: the structure panel's remove, cancel and instant buttons, the rights toggle, and the partner leave, remove and add buttons. It also covers the discount add and remove buttons, and every case label in the server switch, including ones further down that I haven't checked yet. Once that's done, a search for four-digit literals in the 7301–7325 range should find nothing left outside the constant declarations and the comments that still mention 7319 and 7302.

A test should pin each constant to its current wire value: PktWithdraw to 7302, PktTake to 7304, PktSlot to 7319, PktResize to 7325, and so on. It should also check that the values are distinct. That way any later edit that renumbers one shows up as a failing test, not as a silent protocol break.